Several GUI classes use local and parameter names that hide what they hold. Examples are `te` for the button label, `rahmenRation` for the frame's aspect ratio, and generic `factor`/`tempFaktor` values. These names make the layout math hard to follow and easy to get wrong. Rename them to descriptive names without changing any behaviour.

In RahmenUndText, `showGUI(string text, string te)` stores `te` into `btext`, which is the label drawn on the button, so `te` says nothing. The layout code computes `rahmen.width/rahmen.height` into `rahmenRation`. That name is a misspelling of "ratio", and it is then used to scale `widthRahmen`. I rename the parameter to `buttontext` and the local to `rahmenRatio`. Both are purely local, so nothing outside the method depends on them. Callers pass the argument by position, so renaming the parameter should not break them, though a caller using the old name as a named argument would still need a look. The sibling RahmenUndText_Breiter gets the same rename in its `showGUI`, so the two classes stay parallel.

I am choosing renames over pulling the shared frame math into a helper, because the goal is readability with zero risk. Restructuring would change the arithmetic order and could shift pixels. Every computed value has to stay identical, including the cast in the ratio and `percentOfRahmen`, which still drives both `widthRahmen` and `heightRahmen`. So a check should confirm that the drawn frame and text rectangles are unchanged at a few resolutions, and that the project still compiles with no stale references to the old names.